This code is cluttered with casts that do nothing: a method group wrapped in an explicit delegate type before it goes to the task factory, `this` cast to object before each union-case type test in RunSessionMode, and the same kind of upcast on arguments and receivers in other files. They make long generated-looking lines harder to read and review, and they hide what is really being called. I want these casts gone so the code reads plainly, with no change at all in behaviour. That covers which overloads are picked, what the IsFull/IsUpToAction/IsOnlyAction checks return, and how session tasks complete or cancel.

Today the session start wraps `new RunnerHost.SessionRunner(this, runSession).RunListedAsync` in an explicit `Func<Task<RunSessionState>>` cast. It then passes it to `Task.Factory.StartNew` with the session token, LongRunning | HideScheduler and `this.taskScheduler`, and unwraps the result. The three case checks on RunSessionMode, IsFull, IsUpToAction and IsOnlyAction, each test `(object)this is ...` against the nested case type. Both casts are legal and harmless, but they add noise. The same pattern shows up elsewhere. Closures are cast to `FSharpFunc<Unit, Ply<...>>` before `runAsTask`. `args` is cast to `ActionBase` to reach Properties, Properties2 and NewFields. `records` is cast to `IEnumerable<...>`. Columns are cast to `ColumnBase` for Length.

One place where dropping a cast could change meaning is the StartNew call, because overload choice there decides what Unwrap gets. RunListedAsync returns `Task<RunSessionState>`, so the method group can only convert to `Func<Task<RunSessionState>>`. A void `Action` does not fit a value-returning method in a method-group conversion. StartNew should therefore still yield `Task<Task<RunSessionState>>`, and the generic Unwrap should still give `Task<RunSessionState>`. I still want the compiler to confirm that the declared type of `@as` keeps binding without the cast. If inference failed or picked the non-generic Unwrap, the result would be a plain Task, and the caller would see the session start rather than its end. The comment just above the call warns about exactly that.

For the type tests, `this is RunSessionMode.FullMode` on a reference type means the same as going through object first. The cases are nested subclasses of the union type, so the test stays a plain runtime type check. I am not replacing these with a tag comparison, even though the union may expose one. That would change the shape of the code instead of just removing noise. For the other files, each removed cast is a widening to a base type or interface that the compiler already applies implicitly. So Properties, Properties2, NewFields, Length, GetTextValue and Iterate should resolve to the same members. One thing I still need to check is that none of the derived types declares its own member with the same name. If one did, dropping the base-class cast would change which member is called. The same check is needed for any overload of GetTextValue that takes a more derived type than MetaDataset.

Nothing else has to change with this. No public surface moves, and the comments about cancellation and queue depth stay accurate.

Tests should pin down a few things. The task returned from a session completes only when the session finishes, and carries its RunSessionState. When `runSession.Token` is already cancelled, the task ends cancelled and the session never runs. Each RunSessionMode case reports true for exactly one of IsFull, IsUpToAction and IsOnlyAction. Comparing tables and building the shared-memory and bucket columns still produces the same fields and lengths as before.